When a powerup is bought or upgraded, the Sink resource event sent to GameAnalytics records the wrong amount. It uses the price of the next level, not the level the player just paid for. The spend figures need to match what was actually charged.

The Sink branch of the analytics code currently takes the amount from oPowerup.GetItemLevelBuy() and reads ObsPrice from it. The comment claims that is the price of the level being bought. However, this event fires after the level-up has already been applied, so GetItemLevelBuy at that point returns the following level. Every recorded sink amount is therefore one tier ahead of what was paid. For the final level it may not even match anything real; what it returns there still needs a look.

The simplest fix is to read the price from GetItemLevel(), which is the current level, meaning the one just purchased. I will also rewrite the comment so it explains this ordering. The other option is to send the event before the level-up. That would mean changing call order elsewhere and could affect the other resource events. Item name and category stay as they are. A test should buy level N and assert that the sink quantity equals level N's ObsPrice. It should also cover a consumable purchase.